Several converter methods in this helper class assign a result to a local variable and then immediately return it. In the employee converter that local is even called `unit`. This pattern triggers the analyzer's "unnecessary variable" suggestion and makes the code slightly harder to read. Please tidy these methods so they return their results directly. Every method's signature, output and behaviour must stay exactly as it is today. This is a readability cleanup only.

Three methods have this pattern. The employee overload of `Convert` builds a `DC.Employee` into a local misleadingly named `unit` and returns it. The `DC.Unit` overload does the same with a blank line before its return. The coordinate parser computes `decimalCoordinate` from sign, degrees, minutes and seconds and then returns it. None of these locals is read again, mutated or logged, so they add nothing. The employee one actively misleads, because it suggests a unit is being built. Returning the object initializer or the expression directly is the simplest fix. Renaming the locals would fix the naming but keep the redundancy the analyzer flags, so I'd rather drop them. Other methods such as the `AgencyEvent` converter may have similar shapes. I'll leave them for a separate look rather than widen this change.

There are no edge cases to worry about. The object initializers keep the same property assignments and casts. The arithmetic keeps the same parenthesization and the `(double)` casts on 60 and 3600, so `minuts / 60` is still floating-point division and not integer division. Callers are unaffected. Existing tests on these converters should pass unchanged. If any are missing, a quick check that a DMS string such as degrees-minutes-seconds still yields the same decimal value, including the negative sign case, would pin the parser's behaviour.